In the connection wizard's Business Central Online flow, an account the server refuses, or a server that can't be reached, breaks the sign-in step instead of showing an error there. Users should see a readable message, such as the unauthorized text, and stay on that step to fix the problem.

Right now the environment-listing request throws a WarehouseConnectionException with a friendly message whenever the response has a non-success status. The catch only handles System.Net.WebException, so that exception escapes the Next handler. The old comment even says these statuses are "not caught by the WebException handler below". An unreachable server probably surfaces from HttpClient as HttpRequestException rather than WebException, so it escapes the same way. Both cases end as a crash rather than an ErrorMessage. The caller already relies on ErrorMessage being set and a null response, which CheckAvailableEnvironments rejects, so I'd rather fit that contract than add another catch at the call site. For a bad status I set ErrorMessage from GetFriendlyErrorFromHttpResponse and return null. I also widen the catch to cover HttpRequestException as well as WebException, and I update the caller's comment to say "a failed request".

The UI test signs in as a user the fake server refuses. It asserts that tapping Next shows WarehouseStrings.Unauthorized. It then stops the server and asserts that the next Next does not produce "crash:".